The Services tests that need a fresh settings folder each switch the current directory by hand, reset the charge point settings, and put both back on their last lines. If an assertion fails first, the cwd and settings leak into later tests. Make the restore happen every time and stop repeating the setup.

Today StopAgainOrAfterAFailedStartAndSwitchStartsAgain saves the current directory and moves into a new temporary "services-tests" subdirectory. It then calls ChargePointSettingsProvider.Reset so the settings are read there, and only at the very end sets the directory back and resets again. Any assertion failure or exception between those points skips the restore. Because the directory and the settings provider are process-wide, every test that runs after it in the same process then works in the wrong folder with stale settings. The same block sits in several other test methods.

I'm putting the setup into a small disposable, TempCwd, and using a using declaration at the top of each test. That gives try/finally behaviour without nesting the test bodies, and the leftover System.IO imports can go. Its doc comment says the tests that use it belong to the "core" collection. The parallel-safety story depends on that, and I still need to check each test class is really in that collection. A failing test should leave the directory and settings restored.